In the label replication configuration screen, opening an already-stored custom label's dialog skips the save even when there are unsaved edits, so those edits can be lost. Also, when loading the replication config fails, the screen still tries to apply a config that may be null. Unsaved changes should be saved before the dialog opens, and a failed load should leave the shown labels as they are.

The save routine returns true early when a customLabel is passed and the config already contains a label with the same Id. That shortcut exists so that opening a stored label's dialog neither overwrites stored state nor shows a toast. It ignores whether anything is pending, though. If the user has edited something and _canSave is true, the save is skipped and those edits never reach the config before the dialog works with it. I'll add !_canSave to the condition so the shortcut only applies when nothing is unsaved. The toast-free path for a clean stored label stays as it is.

In the load path, the catch block logs "Error loading label replication config" and then falls through into RunOnDispatcher. That block reads labelReplicationConfig.IncludeOriginalLabel even though the config can still be null. I'll return early when labelReplicationConfig is null so the displayed labels are left alone. Tests should pin down three things. A dirty state with a stored label must actually save. A clean state with a stored label must skip saving. A failing load must not touch the bound properties.